In the battle UI panel, when the callback runs without a repeat, the panel gets ended once in the callback and then the confirm flow tries to end it again. That flow can also bail out early if the animation has not finished. The non-repeat path should end the panel exactly once and always finish the confirm flow.

Today `Callback` calls `End()` on the `UIComponent` whenever `mBehaviour` is non-null. Then, if `isOnceMore` is false, it calls `OnConfirm(null)`. `OnConfirm` returns early when `isAniFinish` is false, so the confirm work can be skipped silently. When it does run, it ends the panel a second time. The two paths are tangled together: the repeat path only needs `End()`, and the non-repeat path needs the full confirm flow.

I'll split the body of `OnConfirm` after the `isAniFinish` guard into a private `FinishConfirm`. `OnConfirm` keeps its guard for user clicks, and `Callback` calls `FinishConfirm` directly. That way the non-repeat case is not blocked by the animation flag. `End()` in `Callback` then only runs when `isOnceMore` is true. I could have kept `OnConfirm(null)` and dropped the guard instead, but the guard probably still matters for the button path. A test should check that `End` is called exactly once in each branch, and that the confirm flow runs even when `isAniFinish` is false.